When a verse or mishna is compared with one that comes before it, the result should be 0: going forward never reaches an earlier place, and the walk must not wrap back to the start of the book. This needs a test, so that range counting and printing can trust the behaviour.

`CompareTo` on `פסוק` and `משנה` walks forward from the current place toward the other one. What it should return when the target lies behind the start is not pinned down. I suspect the forward walk can run past the end and continue from the start of the book, which would give a large, misleading count instead of 0. A place behind the start is simply unreachable going forward. Returning 0 is cleaner than a negative distance, because callers seem to use the result as a count of steps to walk.

The hardest case is a start point at the very end of a book, where any wrap would happen at once. I'll use Divrei HaYamim B ל"ו:כ"ג compared with כ"ב, and Uktzin ג':י"ב compared with י"א. Both places come from `יבא_פסוק` and `יבא_משנה` with the strict flag set. The test should assert exactly 0 for both, one verse and one mishna, so that both implementations are covered. If either assertion fails, the comparison logic itself still needs a look.